The 5Music detail-page parser is hard to read because its local variables have names that say nothing about what they hold. The HTML body node is called `a`, which looks like an anchor element. The node found by searching for the "add to cart" input is called `buyString`, even though it is a node and not a string. Anyone maintaining the XPath lookups has to reread each query to work out what these variables mean. I want these locals to have descriptive names. Behaviour, the XPath queries, and the values written into `_info` must stay exactly the same.

The method loads the page as UTF-8 and throws if the document or its root is null. It then selects `//html[1]//body[1]` into a variable named `a`, and every later query starts from that node. Those queries are the per-key `td[starts-with(...)]` lookup in the loop over `_info.Keys`, the cover image under the `oncontextmenu` div, the `addshop()` input, and the `block01` and `block02` divs. The name `a` is misleading in HTML-parsing code because it reads like an `<a>` element, so I'm renaming it to `body`. The input lookup result is only null-checked to decide between "無" and "有" for `BUYIT有無`. Calling it `buyString` suggests it holds text, so `buyButton` fits it better.

This is purely a rename, done inside the method and nowhere else. I'm not restructuring anything. I'm leaving alone the `Keys.ToList()` call inside the loop, the loop bounds (`ind` starting at 1 and stopping before `Count - 1`), and the odd `Where(...) != null` check on `infoNode1`. Each of those might deserve its own cleanup, but mixing them in would make this change harder to review. I need to replace every use of `a` within the method. The unseen middle of the method, around the `發行公司/日期` handling, needs a look to confirm it doesn't reference `a` too. Otherwise the build fails, which at least makes a missed spot easy to notice. I also need to check that `body` and `buyButton` don't clash with other locals or fields in that scope.

One edge case stays exactly as it is. If `SelectSingleNode` returns null for the body, the first query against `body` will throw, just as it did against `a`. Since nothing observable changes, a test only needs to check that a saved sample page still produces the same `_info` dictionary as before. That includes the image URL, the `BUYIT有無` suffix in both the "有" and "無" cases, and the `block01` and `block02` derived fields.